The grid-segment export path keeps the auxiliary axis built by GeoPool.GeoBuilder.CreateAuxAxis in a local named xxb. The name says nothing about what the value is. I want it renamed to something readable, with no change in behaviour, so the exporter is easier to maintain.

Right now this branch takes the owner floor from eData.OwnerFloor and stores it in m_hFloor. It creates an EDO through CALMELIOWriter.Instance.CreateEDO with the family name and the CALMELIO3_Model_Category element type. It then builds an auxiliary axis from gridseg and passes it to AddAuxAxisEdo together with EdoId and gridseg.Name. The only problem is the local xxb, an opaque three-letter name that is unclear on its own. Other parts of the codebase are getting the same treatment: dko, dkp and cqs become less, lessOrdinal and eventsNotHooked, and zct becomes isPileCap.

I am renaming xxb to axis because the value comes straight from CreateAuxAxis and that name matches what it holds. The variable is used in exactly one place, so nothing else in the method or the file needs to change. The return value of true and the call order stay the same. No new test is needed, since behaviour does not change. A successful build and the existing export runs for grids are enough to confirm it.